The animated UI graphic in Gameplay.UI gets pulled to the centre of its parent whenever a new scale and shake animation starts, because it is reset to a zero position. It should instead go back to its original, designer-placed position, so that graphics laid out away from the centre stay where they were put.

Before each new animation, the code kills `_scaleTween` and `_shakeTween` and resets `Graphics`, so a half-finished tween's scale or offset doesn't carry into the next one. The scale reset to `Vector3.one` is correct. The position reset, though, sets `localPosition` to `Vector3.zero`, and that assumes the graphic's resting place is the parent's origin. For any RectTransform with non-zero anchors or offsets, the first animation snaps it to the centre.

I'll record the resting `anchoredPosition` lazily in a nullable `_restAnchoredPos` and reset to that value instead. It has to be captured before the shake tweens ever move the graphic. Grabbing it right before the first kill, and only while it is still null, means a later re-trigger in the middle of a shake does not overwrite it with a displaced value. I'm using `anchoredPosition` instead of a cached `localPosition` because it is the value a designer sets on a RectTransform. The shake probably needs a check that it offsets the same space. A test should trigger the animation twice in a row on an off-centre graphic and assert that it ends at its original anchored position.